This form's code calls its private helpers through short names like sll, smz, siq, sip, sir and skj. The names say nothing about what they do, so a reader has to look up each wrapper to see what a save, delete or reload path does. Comments that mention these names, such as the ones saying where failures are sent, are just as hard to follow. I want every helper and every call to it to carry a name that says what it does, with no change in behaviour. That makes the error handling and the reload steps readable where they happen.

The form has a set of one-line private wrappers that each forward to a descriptive method. skj forwards to FormatAmountTextBoxes, and sll passes its message on to ErrMsg. The other callers here use smz for enabling the grid, siq for clearing the totals, sip for filling the table from rvz.Text, and sir for the customer address, going by what the shared helper methods call them. In this file, each try/catch around an ExecuteNonQuery or commit sends ex.Message to sll. The reload branches call smz(false) and siq() when nothing is loaded, and otherwise sip(rvz.Text), followed by sir() in one of the two places. Nothing is broken. The cost is that every one of these names sends the reader off to look up the wrapper.

I could have every caller call ErrMsg, FillTable and the rest directly and drop the wrappers, since they only forward. I keep the wrappers and give them a Run prefix plus the name of the method they forward to, so sll becomes RunErrMsg, smz becomes RunSetGridEnabled, and so on. That keeps the work to a mechanical rename in every file that uses them. The navigation switch, the toolbar refresh and the shared helper methods all use the same wrappers, so they change together with this file. skr still needs a decision.

The risk is a missed reference. Leftover calls would fail to compile, but comments would not, so I also update the comments that name sll. Argument lists and call order stay exactly the same: RunSetGridEnabled(false) still comes before RunClearTotals(), and RunFillCustAddress() still follows RunFillTable(rvz.Text) only where sir followed sip. A test should confirm that the project builds and that no old wrapper name is left in code or comments. It should also check that a failing statement inside the rsn-guarded blocks still reports its message, and that the row loop goes on with the next row.